When exporting a database with no database open, ExportDB returns null, so callers only learn that the export failed, not why. The actual failure, such as "No database is open.", should reach the caller so it can be shown or logged.

Right now the export path and the parameter-value path both wrap their work in a bare catch (Exception) that returns null. Every failure is flattened into the same null, including COM errors raised by the application, which carry a meaningful message. My plan is to add an exception filter that excludes System.Runtime.InteropServices.COMException. COM failures will then propagate, while other unexpected exceptions still return null as before. I prefer this to rethrowing everything, because callers that rely on null for ordinary failures keep working. While I'm in this file, I also want a GC.KeepAlive on hndrDelegate after the UI work item runs. That keeps the managed delegate behind delegatePtr alive until the native side is done with it.

The ExportDB test needs a new name and a new assertion. With no database saved, the call should throw an Exception whose message is exactly "No database is open." The test should then save a database, call ExportDB again and get a real result. The assertion uses Assert.Throws<Exception>, which matches only that exact type. So I still need to check how a COMException is surfaced to the test as a plain Exception with that message. It is probably translated somewhere in the remote layer.